Achievements can only be unlocked by a scene object that awards them explicitly. Many achievements really depend on game state, such as having met the captain, and we want them to unlock on their own the moment the relevant boolean variable becomes true, with no extra award object in every scene. Such an achievement must be recorded once and reported once to both Steam and GOG. The variable going false and then true again must not report it a second time. The existing behaviour stays as is: awarding an achievement that is already unlocked tells no store, and a reset clears only the ones that were recorded.

Today the AchievementsManager holds a serialized list, m_Achievements, and an achievement is unlocked only when a TriggerAchievement component awards it. The manager then records it and forwards it to SteamManager and GogGalaxyManager. The existing test builds the manager by hand: it creates the instance, sets the list and assigns the static ms_Instance. Nothing in that path watches game variables, so a state-driven achievement needs scene wiring.

I plan a subclass of Achievement, VarAchievement. It carries a list of GameEvent triggers, m_Triggers, and a BoolRef, m_Value. Whenever a trigger fires, it re-evaluates the value and asks for the unlock if the value is true. A BoolVar is itself a GameEvent, so the variable can serve as its own trigger. I prefer this to polling in an update loop because it reuses the existing event plumbing and keeps the check next to the change. The manager needs a step that walks its achievements and subscribes the variable-driven ones to their triggers. In the test helper I call that step Reload, so the manager has to provide it. It probably also needs to be called wherever the manager loads at runtime, and that still needs a look.

The edge cases matter. If the variable is false at setup, nothing must unlock. When it flips to true, the unlock goes through the same record-and-forward path as an explicit award. That path already skips achievements that are already unlocked, so flipping false and back to true must not reach either store again. Because reporting is shared, the scene-award and reset behaviour should stay unchanged.

For tests, I first move the manager setup into a small Achievements helper that sets the list, reloads and installs the instance. The existing test keeps its behaviour but gets a name that says what it checks: a scene award of an already-unlocked achievement tells no store, and reset clears only the recorded ones. The new test sets a BoolVar to false and asserts the achievement is not unlocked. It then toggles the variable true, false and true, and asserts the achievement is unlocked and that each store's Triggered list holds it exactly once.